Several spots in the codebase carry small bits of noise: stray double semicolons, casts and parentheses that do nothing, and temporaries used only to be returned. They add clutter and trip up linters. I want them cleaned up with no change to runtime behaviour.

In EffectDispatcher, PlayBloodSpray and PlaySolidSpray each end the call to the prefab controller's instantiate method with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and draws warnings. I drop the extra semicolon in both methods and leave everything else alone. That covers positioning the particle system and toggling its game object inactive then active to restart it.

The same sweep covers other files. There is another double semicolon in PlayAnimation. There is a redundant float cast on Mathf.PI/4, doubled parentheses inside Math.Round, result temporaries that are returned right away, local aliases of the animation maps, and an IEnumerable<string> cast in a foreach that is probably redundant. None of these should change semantics, so no new test is needed. The existing effect, animation and scoring behaviour only has to still build and behave as it did.